In two places, the count of atoms sent to the orbital shader is capped at a hard-coded 64, not at the size of the array that holds atom positions. If those two ever differ, atoms are silently dropped or the loop writes past the array's end. The cap should always follow the array's real capacity.

In two spots, once near the light-direction setup around line 646 and again in a later method, the code takes `Mathf.Min(atoms.Count, 64)` and then fills `_atomPosArray[i]` in a loop. Each entry packs the atom's position together with its element's covalent radius. The literal 64 only matches the shader arrays by convention, as the comment says. Nothing ties it to the length of `_atomPosArray`. If that array were ever allocated smaller, the loop would throw an index error. If it were allocated larger, atoms would be cut off for no reason.

I'll bound both loops by `_atomPosArray.Length`. The array we write into is the real limit, and that keeps the two sites in step without adding a new constant. I still need to check that `_atomPosArray` and any other arrays filled in the same loops are sized to the shader's declared capacity, probably 64 today. The existing comment about 64 entries then becomes a statement about that allocation. A test should feed more atoms than the array length and confirm the loop clamps without an exception.